Roads that are laid during a run have no obstacles or pickups on them. The segment data cannot say what stands on a road, so every run is an empty track. Each segment should be able to list pooled objects at positions in its own space. Those objects should appear when the road is laid and go back to the resource pool when the road is put away. This must hold across restarts too, so that pooled objects are neither leaked nor duplicated.

Today a Ground holds only its paths (trackNodes), the path run now (curRoadID and trackNode), the run-type markers (trackChunks), width, speeds and nextGround. Nothing on it describes things standing on the road. RoadModelConfig fills a Ground from segment data, and GroundManager lays roads via LayNext and returns them to AssetManager when they are passed or when the run resets. My plan is to give Ground an items array of serializable entries, each holding a pool group, a key and a local position, copied from the segment. Ground will then spawn those entries from UResourceManager when it is laid and respawn them back to the pool when it is put away. I could have baked the objects into the road prefab, but that would bypass the pool, so I won't.

I will record what was spawned in a list, and ClearItems will give back only the objects still parented to this Ground. Something else may have taken an object over or reparented it. A null spawn is skipped. GroundManager needs one PutAway helper used on both the reset path and the passed-road path, and LayNext calls SpawnItems after Reset. Tests should check that items appear on a newly laid road and are returned on reset. Run tests will probably also want a way to empty the roads.